The HA catalog decoration setter has its boolean parameter renamed from `schemaSpelled` to `value`. This preprocess still passes the old argument name, so it no longer compiles. The call sites need updating so the build works again, with behaviour unchanged.

The preprocess calls TSqlHighAvailabilityCatalogDecorations.SetHaCatalogSchemaQualifiedReference twice, passing the flag as a named argument, schemaSpelled. In the first call the flag is false. That happens when the factor has a SqlAsCorrelationName option or there is no owning scope. In the second call the flag is true when current.QualifiedViews overlaps the view bit. The setter's parameter is now called value, probably to match a general decoration-setter pattern. A C# named argument has to match the parameter name, so these calls break. I keep the named-argument form and use the new name. Switching to positional arguments would also compile, but a bare false would be unclear to readers.

Nothing else in this method changes: the conditions, the scope walk through current.Parent, and the early return stay the same. Any other callers that use the old name probably need the same update, and I still need to check for them. Existing tests on schema-qualified versus unqualified HA catalog references should keep passing without any change.